Two problems in the device and input handling. On the retry path, when the first USB enumeration finds nothing, only the 0x8883 product is looked up, so a hub that reports 0x8886 is missed even though the other path finds it. Also, once KVMC has been disabled for B_Input 3, it stays disabled even when a later input value should leave it usable.

There are two separate faults. In the input setup, the switch on B_Input removes one entry from KVMC, and for value 3 it disables KVMC rather than removing TYPE C. Nothing sets IsEnabled back to true first, so if the setup runs again with a different value, the control probably stays disabled. The fix is to reset KVMC.IsEnabled to true before the switch, so that only case 3 ends up disabled. Values outside 0 to 3 then leave the control enabled. I still need to check whether the item list is rebuilt between calls, because repeated removals could leave entries missing.

For the USB case, when G_usb_find_devices returns 0, the code calls G_usb_init again and then G_Check_Device(0x2109, 0x8883) only. The comment itself says the other branch also tries 0x8886. I'll match that behaviour: if usb[0] is IntPtr.Zero, query 0x8886 and take that result. I'll update the comment to say both paths fall back to 0x8886. A test should cover a device that reports only 0x8886 and is found on the retry path, and should check that KVMC is enabled again after B_Input changes from 3 to 0.